The controller's CancelTransactionRequest names its transaction id parameter with the single Ethiopic character ደ. That is unreadable, and any caller using named arguments has to type that character. It should use a plain, descriptive name that matches how sibling methods name the transaction id.

Today CancelTransactionRequest takes skName, an int parameter called ደ, and skCconfirmationDate. It builds an Asset_Wuset_Kiray_Sitota_Shiyach_Entity and forwards all three. A doc comment even warns that named-argument callers must write ደ. The entity method carries the same odd name and passes it to Close with "cancelled". The neighbouring entity code already calls the transaction id tId, for example in Close(name, tId, ...) and LoadTransactionInformation(tId). So I rename the parameter to tId in both the controller and the entity, and I drop the now-pointless comment.

This is a rename only: the signature's types and positions stay the same, so positional callers don't change. Any caller passing the argument by name as ደ would break at compile time, so I still need to search the project for named uses. I'm tidying the similar misnamed parameters elsewhere (nameDate, data) in the same pass. No behaviour change is expected. A test only needs to confirm that cancelling by id still closes the request as "cancelled".